The lidar slope-method code in the DSP namespace calls H_Slop.polyfit to fit a line to log range-corrected power. In three places the two outputs land in locals named PR1 and PR2. Those names don't say which is the intercept and which is the slope. Anyone reading the extinction formula, the correlation loops or the diagnostic arrays has to go and check polyfit to learn that PR2 is the slope. I'd like these locals renamed so each fit's meaning is obvious where it is used, with results staying exactly the same.

There are three blocks of near-identical code in this file. Each declares two floats, PR1 and PR2, starting at zero, and passes them by ref to H_Slop.polyfit together with a range array and a log-power array. Afterward, in the first and third blocks, PR2 is multiplied by a range and PR1 is added, as in PR2 * rArray[i] + PR1. So PR1 acts as the intercept and PR2 as the slope. The extinction formulas then use -PR2 / 2, either in ext_slope (scaled by 1000 to per kilometre) or in F_Const0. That confirms PR2 is the slope of ln(Pr) against range.

The trouble is readability, not behaviour. The names PR1 and PR2 hide the physics. The comment near ext_slope even says "Extinction = -slope/2", yet the code uses PR2, so the reader has to map one onto the other by hand. The same mapping has to be redone in the correlation loops, where Mean2, Sigma2 and SigmaMul evaluate the fitted line. It comes up again in the diagnostic writes to extSlopeParams and extAerosolParams.

I'll rename PR1 to intercept and PR2 to slope in all three blocks. That covers the first one, which feeds extSlopeParams and ext_slope. It covers the second, which works over rArray and LnPrArray between IMin and IMax and computes F_Const0. It also covers the windowed loop that copies into sub1 and sub2 and writes extAerosolParams. The ref argument order to polyfit stays the same, intercept first and slope second, so the call binds exactly as before. I'll still check polyfit's signature to make sure its first ref parameter really is the intercept, so the new names don't swap the meaning. The usage pattern strongly suggests they are right.

I could instead fold the repeated "slope * x + intercept" into a small helper, or wrap the fit result in a struct. Those are bigger changes and would touch polyfit's callers elsewhere. I want a pure rename with no chance of changing the numbers.

Nothing else in these methods seems to use the names intercept or slope, so the renames shouldn't clash or shadow anything. Still, I need to check each enclosing method in full. That matters most for the windowed loop, where the locals are declared inside the loop body. I'm not touching the other oddities. For example, the correlation sums run to count - 1 and wndSize - 1 while the means run over the full length, and the two diagnostic arrays use different layouts. A rename shouldn't change behaviour.

For testing, the outputs should match bit-for-bit before and after, since only identifiers change. A regression test should feed fixed synthetic profiles through each of the three paths. It should assert the same ext_slope, F_Const0, extSlopeParams and extAerosolParams values, including the correlation entry. Ideally it uses a clean exponential decay where the expected slope, and so the extinction, is known analytically. That also confirms slope really carries the fitted gradient.